The bulk tag lookup in TagService.All() groups agent ids case-insensitively, but the per-agent ForAgent lookup matches ids exactly. Agents whose ids differ only in case end up sharing one tag list. All() should give the same per-agent result that ForAgent gives.

Today All() fills its map with StringComparer.OrdinalIgnoreCase. It runs "SELECT agent_id, tag FROM agent_tags ORDER BY agent_id, tag" and appends each row to the list for its agent id. So "Agent1" and "agent1" land in one list. ForAgent matches the id exactly, so the two lookups disagree. The merged list can also lose its alphabetical order, because the ORDER BY sorts by agent_id first. When two ids differ only in case, their tags are appended one after the other and may not interleave in sorted order.

The fix is to use the default ordinal comparer so the map is keyed by the exact id. Each list then comes back alphabetical straight from the ORDER BY. I'm not changing ForAgent to ignore case instead. Exact matching is what it does now, and the bulk call should agree with it, not the other way round. Callers that index the result by an id with different casing will now miss the entry. Those call sites probably deserve a quick look. A test should insert tags for two ids differing only in case and check that All() returns two separate lists, each equal to ForAgent for that id.